When a product's script is edited after construction, the "defines no child products" flag still reflects the original script. A script that gains or loses a "callobject" call is misclassified. The flag should always match the current script text, so child products are handled correctly after edits.

Right now the constructor sets DefinesNoChildProducts by lowercasing _scriptCode and checking whether it contains "callobject". The ScriptCode setter only assigns _scriptCode and raises _ScriptCodeChanged, so the flag is never recomputed. The comment even says the check is not repeated. Editing a script to add a callobject leaves the product flagged as having no children. Removing every callobject leaves the opposite stale value.

The simplest fix is to run the same case-insensitive check inside the setter, after assigning the new value and before raising _ScriptCodeChanged. That way any listener reacting to the event sees the updated flag. I'll update the constructor comment to match. Recomputing lazily in a getter is another option, but the flag is settable state here and may be read elsewhere, so I'll keep it assigned. A null value would throw on ToLower, as it already would in the constructor; whether the setter ever receives null still needs a look. A test should toggle ScriptCode between text with and without "CallObject" in mixed case, and check the flag each time, including inside the change handler.